The tests that drive MainForm's connect worker (the automatic-protocol test and the RAS reconnect test) each repeat the same setup: swapping the settings file for a temporary one of their own and restoring it afterwards, and using reflection to give the form a server list holding one cluster, make that cluster current, set auto-protocol, and install a usage manager that reports nothing. The copies have already drifted in small ways. That setup should live in one place the tests share, so each test reads as what it checks and a later form test does not copy it again.

Today the automatic-protocol test saves SettingsFileProvider.FileName, points it at a fresh temp path, deletes that file so the form starts clean, and then deletes it and restores the old name in a finally block. Inside that block it reaches into MainForm with reflection. It puts a ClusterList with one cluster and a dummy subscription into the ConfigManager's _clusterList, sets _currentCluster and _useAutoProtocol, and replaces _usageManager with one in EUnitsTestMode.None. The RAS reconnect test does nearly the same, and it also keeps its own copy of the binding flags. Both need BrabeZa.Properties only for the settings file swap.

I want a small internal static helper in the test project. One method takes the test as an Action and wraps it in the settings-file swap, with the same try/finally, so the user's file is restored even when an assertion throws. A second method takes the form, the cluster and the auto-protocol value, and installs the cluster state. I pass autoProtocol in because the two tests differ there: true for the protocol cycle, false for the SSTP redial test. The helper also exposes the binding flags, so each test's Any points to one definition.

I don't move anything that only one test needs. The reconnect test still calls LoadViews before the cluster setup, sets _vpnProtocol to sstp, stretches the heartbeat interval and hooks DialCompleted. The auto-protocol test still reads the semaphore and proxy itself. Both keep their local get helper. With the setup moved, the using of BrabeZa.Properties can go from both test files. The reconnect test keeps its outer try, which now wraps the helper call.

Because the test body now runs as a lambda, the attempts list it captures must still be read after the helper returns. The final assertion on the nine attempts stays outside, unchanged, and still pins the order: three udp, three tcp, then L2tpOnly, SstpOnly, PptpOnly. No new test is needed. The existing ones must still pass and still leave the user's settings file as it was.